The names of the viewport's allowed-action flags are hard to read. "RotateBeZoomPan", for example, does not clearly say that the user may rotate, zoom and pan the view. Callers set these flags when they start drawing, so unclear names make mistakes easy. The flags should get descriptive names, and every caller should use them. The viewport's keyboard, mouse-down and mouse-wheel behaviour must stay exactly as it is today.

Today the viewport checks the rotate/zoom/pan flag with `1 = (AllowedActions And AllowedActions.RotateBeZoomPan)` in three places. The key handler runs its shortcut keys only when `e.Handled` is still false and the flag is set. `OnMouseDown` resets `ActionMode` to `None` when the flag is missing and the mode is `Select`, `SelectBox`, `SelectPolygon` or `Zoom`. `OnMouseWheel` passes the event on to the base class only when the flag is set. I am renaming that member to `MoveAround` so the intent reads plainly. In the same sweep, callers move to the new set: the locations editor asks for `MoveAround Or Click` instead of `SelectAndZoom`, and the soil profile page uses `NoneAllowed`. I could keep the old names as aliases, but that leaves two spellings for one meaning, so I update every reference instead.

The risky part is the comparison against the literal 1. These checks stay correct only if the renamed member keeps the value 1. With that value, a combined mask like `MoveAround Or Click` still reduces to 1 after the `And`, so the locations editor keeps wheel zoom and shortcuts. I still need to check the enum definition to confirm this. The wizard-page mode and wizard-result names are being cleaned up in the same pass, and every page that compares `PageMode` has to move together. A test should pin down the behaviour. With the move-around flag set, wheel events reach the base handler and shortcuts fire. With `NoneAllowed`, wheel events are dropped and the selection and zoom modes fall back to `None` on mouse down.